The rock-paper-scissors event popup, opened from the lobby's Event page, has working hand buttons, but its close button does nothing. A player who opens it cannot dismiss it by tapping close. The close button should shut the popup, as players expect.

In Events, the lobby's Event page gets a button for each event the server lists. The RPS popup's prefab wiring looks up the rock, paper and scissors buttons by name and routes each through MenuPrefabClick to the EventRPSPopup handler OnClickRock, OnClickPaper or OnClickScissors. Nothing connects the popup's closeButton child, so its tap has no target. The fix is one more MenuPrefabClick on Child(popup, "closeButton") that calls the popup's OnClose. I reuse the helper the hands already use rather than write a separate listener, so the close button is wired the same way and keeps whatever the helper handles. I'll extend the method's header comment to mention the close button.

I still need to confirm that the child is named exactly "closeButton" and that EventRPSPopup has an OnClose. If either is missing, Child or the helper will probably fail when the prefab loads rather than silently. A test should open the RPS popup, click its close button, and check that the popup is no longer active.